Several handlers in the main menu class hold single-use local variables that add noise without adding meaning. In `WaitToStart`, the main menu button is fetched into `cg` and then used directly on the next line anyway. In `OnCreditsClick`, the multiplayer layout's canvas group is named `icg`, which points to nothing. The Facebook share and Photon start paths stash values in throwaway locals. I want these spots tidied so they read plainly, with no change in behaviour.

In `WaitToStart`, the code stores `MenuManager.Instance.mainMenuButton` in `cg` only to set `interactable = false`, then reaches through `MenuManager.Instance.mainMenuButton` again for the `DOFade` call. The mix is confusing. I'll set `interactable` on the property directly so both lines read the same way. In `OnCreditsClick`, `pcg` comes from `playButtonLayout`, but the canvas group from `multiplayerLayout` is called `icg`. Renaming it to `mcg` makes the prefix match its source, and both groups still get `interactable = false`.

In `OnFacebookShare`, `cs` holds `Localization.FB_SHARE_GAME` and is used once, as the caption argument to `FB.Feed`. I'll pass the constant inline and keep the argument order exactly as it is: the empty strings, `Game.AppStoreShareUrl`, `Localization.WONKY_SHIP`, `Game.AppIconUrl`, the `null`, and the `cb` callback that re-enables `eventSystem`. That position matters, because `FB.Feed` takes many string parameters in a row and shifting one would quietly send the wrong text.

In the room-start branch, `code` and `reliable` are locals used only to feed `PhotonNetwork.RaiseEvent`. Passing `0` and `true` directly keeps the same meaning, as long as the literal `0` still resolves to the byte event-code overload. That needs a quick compile check, and the `RaiseEventOptions` with `ReceiverGroup.All` stays as it is. I could keep named locals for self-documentation, but a single event code with no enum gains little from them.

Everything touched is local to these methods, so no other files need to change. These are pure refactors, so the check is simply that nothing changes in play. Starting a match should still disable and fade the main menu button, open credits should still disable both layouts, the Facebook share should still post the same caption, and the start event should still reach all players.